The leaderboard-and-news test caches the news dialog in a local variable, while the rest of the test reaches every UI element through InterfaceController. I want the news checks written the same way, so the test reads consistently and always asserts against what the controller currently exposes.

Right now the test calls Boot, stores InterfaceController.News in a local DialogNews called news, and then checks through that local that the dialog is open, that the title is "Welcome, Commander" and the content is "Build, train and defend.", before tapping its close button. Every later step, such as tapping InterfaceController.HUD.leaderboardButton, goes through the controller property directly. The local is the only place the test works differently. It also holds whatever instance existed right after Boot. If the controller's News property can ever hand back a different instance, the assertions would be checking a stale object. Whether that can happen probably still needs a look at the controller.

I'll drop the local and read InterfaceController.News at each use, matching the HUD style. I considered keeping the cache and converting the other calls to locals instead, but that spreads the inconsistency rather than removing it. Nothing else in the test changes. The expected strings, the open check, the close tap and the 0.5 second EngineLoop.Run after the leaderboard tap all stay the same, so the test pins down exactly the same behaviour as before.